When a set of checklists is sent to a 0x0302 instrument whose temperature units differ from the checklists' units, the instrument keeps its old trim number but now reads it in the new units. A Celsius device trimmed by 0.5 that receives Fahrenheit checklists ends up trimmed by only 0.5 °F. The calibration offset should survive the change of units: the same trim, expressed in the new units, for example 0.9 °F for 0.5 °C.

Today the multi-checklist send calls SendConfigToSaft_Version_0x302 with the units of the first document, docs[0].Value.UnitsInF, and with ue.InstrumentTrim read from the device. For checklist 1, the core configuration writes oldTrim straight into both InstrumentTrim and Trim. Nothing records which units that trim was read in. MeasurementUnits then switches to d.UnitsInF, and the device reads the same number in a different scale. The units argument that would describe the trim is really the checklist's units, so the function cannot tell that anything has changed.

The fix is to pass the instrument's own units, ue.InstrumentUnits, since that is the scale the trim was read in. Inside the checklist-1 branch I convert oldTrim from those old units into item2.Units, probably the checklist's units, before building the item. Both trim fields then use the converted value. I'd rather convert here than in the caller, because this branch is where the new units are set. A trim is an offset, not a temperature, so it scales by 1.8 with no 32 added or taken away. When the units match, the trim must pass through unchanged. The device name and InstrumentTrimmedAt still pass through as before. I need to check what rounding the device applies to the trim.

A test should attach a Celsius 0x0302 device with a trim of 0.5 and send Fahrenheit checklists. It should then read 0.9 back from the device's Trim, and the checklists should still import unchanged.